Typing an address into the IP address control on the DHCP step is awkward. Keystrokes entered while moving through the four octet boxes do not reliably produce the typed address, and Backspace in an empty box does not return to the previous box. Users should be able to type "192.168.1.20" naturally and correct mistakes with Backspace, the way standard IP address fields behave.

The IP control (ipStep3A1 on frmTest) is made of four TextBox children ordered by TabIndex, and its Text joins them with dots. For typing to feel natural, the control's key handling has to do several things. A digit goes into the focused box. A dot, or a box that is full, moves focus to the next box. Backspace in an empty box moves focus to the previous box and puts the caret after its last character. I probably need to handle this in the children's KeyPress, marking e.Handled for separators and navigation keys so a stray "." never lands in an octet.

Edge cases are the one-digit and two-digit octets in "10.0.0.5", where the dot, not a length limit, drives the advance. There is also an octet that exactly fills a box, which should not skip a box when a dot follows. For Backspace the test clears the last box and expects focus in the third box with SelectionStart 1, the end of "0". I will write a test that simulates keystrokes through OnKeyPress and inserts unhandled characters as SelectedText. Typing must rebuild the exact address, including after clearing Text between runs. The Backspace case should be checked the same way.